Saving a fee slip on the sale screen has several problems. The remarks typed on the form are never stored. The due date is saved as the fee month date instead of the due date the user picked. Typing something that is not a number in the received-amount box, even a lone minus sign on the way to a negative number, makes the balance calculation throw, and saving with such a value fails partway through. Opening a slip by a number that does not exist also fails instead of showing an empty form. Saved slips should match what was entered, and bad input should get a clear message.

Today the save path in the sale form builds one INSERT into tblFee by string concatenation. It fills Std_ID, DOP, FeeRecNo, Class_ID, Fee_Month, Repli, Payment and Due_Date, and ends with "Select @@Identity" so that fn.ExenID returns the new Fee_ID, which is stored in txt_sale_billno.Tag. Two fields are wrong. Due_Date is filled from dateTimePicker1, the same picker used for Fee_Month, so the due date the user sets on dateTimePicker2 is ignored. Remarks is not in the column list at all, so whatever is typed in textBox2 is lost, even though the load code already reads Remarks back from tblFee.

The fix is to add Remarks to the insert and take Due_Date from dateTimePicker2. Remarks is free text that can easily contain an apostrophe. Rather than run it through SqlText and splice it in like the bill number, I'll pass it as a @remarks parameter on a SqlCommand and hand that command to fn.ExenID. The detail loop already builds SqlCommand objects, so using one here fits the rest of the method. Once the statement is a command with parameters, I drop the trailing "Select @@Identity". Before I rely on that, I need to check that the SqlCommand overload of ExenID really returns the new identity, for example via SCOPE_IDENTITY or ExecuteScalar. The detail rows probably depend on txt_sale_billno.Tag holding the new Fee_ID.

The amount problem comes from System.Convert.ToDouble on textBox4.Text. In both textBox4_TextChanged and txt_total_TextChanged, the only guard is an empty-string check, so any text that does not parse throws, including the intermediate "-" while someone types a negative amount. Those handlers should be forgiving. An unparseable received amount counts as 0 for the balance in textBox5, and double.TryParse gives that directly because it leaves the out value at 0 on failure. txt_total still goes through Convert.ToDouble, since that box is filled by the program and not typed into.

Being forgiving in the display is not enough for saving, because the insert still calls Convert.ToDouble on textBox4 to build the payment string. So validateSale needs one more branch. When the button reads "&Save", meaning a new slip and not an update, and textBox4 does not parse, it shows "Enter a valid amount", focuses textBox4 and returns false. The branch goes at the end of the existing else-if chain, so the bill-number checks still take priority and only one message shows at a time.

In another form, the load routine picks a slip by FeeRecNo and then reads temp1 by index without checking it. An unknown number therefore fails partway through filling the controls. That form needs a guard: when temp1 is empty, call Refreshform and return, so the screen opens blank.

Tests should pin down several things. A saved slip stores the textBox2 remarks, including text with a single quote, and stores dateTimePicker2's date as Due_Date, separate from Fee_Month. txt_sale_billno.Tag still gets the new Fee_ID. Typing "-" or letters into textBox4 leaves textBox5 as the total minus 0 and throws nothing. Saving a new slip with such an amount shows the message and inserts nothing. Loading a FeeRecNo that does not exist leaves the other form empty instead of throwing.